The Excel event wrapper cannot be built from an Excel application object, so it never hears sheet edits, selection changes, workbook open, save or activate, or recalculation. Snippet drops and other events are never raised. It should start listening as soon as it is created, enabled by default.

Right now the wrapper holds a private Application property and a public Enabled flag, and it already has handlers such as OnSheetChanged, OnSelectionChanged, OnWorkbookOpen, OnWorkbookBeforeSave, OnWorkbookActivated and OnValueChanged. Nothing takes an Application, though, and nothing attaches those handlers to Excel's events. So the snippet-marker logic that clears an "AtlasSnippet" cell and raises DropSnippet never runs. The Word and PowerPoint add-ins create their event wrappers from the host application and then subscribe, and Excel should follow the same pattern. I'm adding a constructor that stores the application, sets Enabled to true, and hooks SheetChange, SheetSelectionChange, WorkbookOpen, WorkbookBeforeSave, WorkbookActivate and AfterCalculate.

Enabled has to start as true. Callers can still turn it off with an object initializer, because that assignment runs after the constructor. The Excel add-in's startup code probably needs to construct the wrapper and subscribe to its events, the way Word and PowerPoint do. Tests should pin down two things. First, writing the marker into C3 raises DropSnippet with address $C$3 and leaves the cell empty. Second, with Enabled false nothing is raised and the marker text stays in the cell.